The in-process test session can only feed the Player a fixed list of typed commands, so a test has no way to act on the running scene partway through. It cannot place an animal, read the tiger's position, or assert on game state between two commands. Play tests need this to check movement, attacks and HUD changes as they happen. Reading a label's last shown text should also be available to every test, not just one test class.

Right now Play takes a string array, joins it with newlines into a StringReader, and hands that to Program.Run. Everything is fixed up front, and the test only regains control after the whole run ends. By then the scene has moved on, so I can't capture the tiger's start position before running, teleport the gazelle to two metres in front of it, or assert on Ana.m_aaaa right after a few frames of an attack. I will make Play accept objects instead. Each one is either a command string or an Action, and they run from a small TextReader whose ReadLine dequeues steps. Actions are invoked inline, and the next string is returned. That way the action runs exactly when the Player asks for the next line, which is between two commands, on the same thread and with the scene live. I don't have to add hooks to Program.Run, and existing callers passing plain strings still compile, since a params object[] takes strings. A step that is neither a string nor an Action will throw on the cast, and I accept that. Trailing actions still run before ReadLine returns null.

I will also move the Label helper from MyGamesTests into Session as a public static, so the new play tests can share it. It keeps the last matching line but returns null when nothing matches instead of throwing. Tests should pin down that an action runs between commands: for example, after "press ctrl_zoom_sc" and 30 frames the tiger has moved forward and the camera follows.